The room's equipment bar, which sits beside the player's own cannon, has no test coverage. The existing test only checks that tapping the own cannon opens its quick menu, the rage skills and the forge. The bar also needs checking in a room. Its button should open the bar and show the next-level prompt "升至2级". When the player has no diamonds for a level, tapping the bar should open the forge. Without a test, a regression in this room UI could go unnoticed.

The current test starts the game servers and enters a room. It drives the own cannon's quick menu, then asserts that FORGEVIEW appears with "初级炮台" as the primary name. The last step leaves the room through NetMgr.OnQuitFromRoom. It never touches RegularRoom's EquipmentBar. I want to extend this test rather than write a new one. It already has a room entered and the forge reachable, so setting up a second room would be wasted work. That means renaming it to cover both entry points.

After the forge assertion, I close the forge with its "Bnts/Close" child so that FORGEVIEW stops being the visible screen. Otherwise the later check for the forge would pass trivially. It still needs a look whether closing actually removes the screen, or whether GameWorld.Screen could still return a stale one. Next I click EquipmentBar/mButton and assert that mDiamondlabel reads "升至2级". That pins down the level-1 cannon's next-level text. Then I tap mTp and pump until FORGEVIEW exists. This is the no-diamonds path for a fresh account, which is probably the state the test server starts in. The quit from the room stays the final step.